The Power Transfer Phase test still tags its PTX_POW_S11_TRP_002 measurement with Measurement_Unit.Seconds. Across the test files, time units are being brought to one spelling. This call should use the shared seconds unit so it matches the other tests and keeps building.

This test passes dPercentTime to Treceived_MinMax and then records it as a PTX_POW_S11_TRP_002 measurement, tagged Measurement_Unit.Seconds with the milli prefix. Other test files that are changing now use Measurement_Unit.Second wherever they had Seconds, sec or s. So Seconds is probably not the member the enum will keep, and this line has to follow. The sibling test that shares PTX_POW_S11_TRP_002 is moving to Second as well, and I want the two to report the same unit.

I only change the unit member. The value, the zero timestamp and the milli prefix stay as they are. The comment notes that the value is really a pass percentage, not milliseconds, but fixing that is a separate question that I am not taking on here. Nearby files also rename DebugModeType.Debug to DEBUG and similar members, so I should check whether this file has any of those before it will compile. A check should confirm the measurement still records under PTX_POW_S11_TRP_002 with unit Second and prefix milli.